The Builder quest test does not check the on-screen hint that appears when the quest is accepted. After pressing the quest button, the hint panel should read "Place Stone: 0/2". Without a check for that text, a regression in hint display for place-block quests can go unnoticed.

The test currently talks to the Builder NPC and checks the quest text. It then runs the accept button and the three block placements as one batch. So it only sees state after stones and sand are placed: the completed count on the PlaceStep's first required block, and later the notify text "Stone: [00FF00]2/2". Nothing checks what scene.hints shows right after "button 1", before any block is placed. That is where the initial progress line should appear.

I'll split the batch. I run "button 1" on its own, assert that scene.hints.text equals "Place Stone: 0/2\n", and then run the three placements as before. The trailing newline matters because the hints text probably builds one line per required block. The rest of the test stays as it is. Other changes touch the recipe book and the order of the two adds in RecipeManager.AddRecipe. They probably relate only loosely to this test, but they are worth a look if the hint text is wrong.